Media sync on the monitor has three problems. A media file whose Uri points into a subfolder, such as /storage/sub/c.png, is never recognised as already present, so it is downloaded again on every sync. A download that fails with a server error wipes out the copy that was already on disk. So does a download that is cancelled partway. The monitor should skip files it already has, wherever they sit under the Uri. It should also keep showing the previous media whenever a new download does not finish. The tests need to cover all three cases.

The production code decides whether a local file is still wanted by building an expected path. It takes the first segment of the asset Uri, or "storage" if the Uri has no segments, and appends the full BlobName. The download, however, writes to a different place: the directory part of the Uri plus the last segment of BlobName. For an asset at /storage/sub/c.png the two paths disagree. The file is probably treated as stale and removed during cleanup, and then fetched again. I am aligning the comparison with the download path. A second problem is the FileStream opened with FileMode.Create, which truncates the existing copy before the response is read. An HTTP error or a cancellation therefore leaves a damaged or empty file where a working one used to be. The download will now go to a ".part" file that replaces the old copy only once it completes. Cleanup will also stop if cancellation arrives while a file is being matched, so a file whose status is unknown is kept.

The existing asset test already runs through several sequential steps: first sync, a second sync with no changes, and cancellation. I am extending that same sequence. I serve c.png under /storage/sub/ next to a.png. The second sync must return false and request c.png exactly once across both syncs, which pins down the subfolder match. For the error case I write "locale" into a.png, make the cloud answer 500, and check that the file still reads "locale". I am not asserting the return value in that step, because how a failed download affects the changes flag is a separate question.

For cancellation I write "vecchio" into b.mp4 first. CancelOnBytes cancels while b.mp4 is downloading, and b.mp4 must still read "vecchio" afterwards. a.png must still not exist, since a.png is listed after b.mp4 and should not be downloaded once the sync is cancelled. The existing check that nothing lands outside the pages folder through "/../fuori.png" stays as it is.